The direct-printing code has misleading local names that make it hard to read and easy to get wrong. The landscape setting is stored in a misspelled variable, and the last two margin values are named as if they were width and height when they are really top and bottom. Other helpers use cryptic or misspelled names too. Clean up these names without changing behaviour.

In the print routine, the metadata string is split into key/value pairs. The "Landscape" value goes into a variable spelled `lanscape`, which is then compared to "0" and "1" to set `PageOrientation`. Any other value, including a missing one, leaves orientation to be chosen per page. The margin string is split into four parts. The third and fourth parts are read into `marginwidth` and `marginheight` and passed to `new Margins(left, right, top, bottom)`. The comment right above already says the order is left, right, top, bottom, so the names contradict both the comment and the constructor. Anyone reading the code could think a width and height are being passed and "fix" it wrongly. I rename them to `landscape`, `margintop` and `marginbottom`. The argument order stays as it is, because it already matches `Margins`. Parsing and the orientation rules stay the same.

Renaming is the whole fix. Reordering or reparsing would change behaviour, and this is meant to be cosmetic. In the same pass I tidy the nearby naming: `log` becomes `logMaintenance` where it is not a log, `cdt`/`t`/`dt`/`ts` in log cleanup get real names, `lw` becomes `fileWriter`, and `DeletetParameter` becomes `DeleteParameter`, with the caller updated. The other callers of the public `DeletetParameter` still need a check. No tests should change. At most, a test could confirm that metadata "Landscape=1" still gives landscape, and that margin values map to top and bottom in the given order.